In the Accueil main window, most menu entries and several buttons do nothing when clicked. The Pays, Devise, Matière, Couleur, Catégorie and Etat lists never open. The filter entries, the three Options entries (Personnaliser, Paramètres, Valeurs par défaut) and Button13's field reset are dead too. The same is true in other parts of the form: Quitter, printing and preview, SQL query, renumbering, copy and move. The code behind these entries exists but is never reached. Every one should work again as its handler describes, so the application is usable from its menus.

Each method in this part of Accueil has the usual sender/e event signature, but none has a Handles clause. PaysToolStripMenuItem1_Click should save the current record and open Pays. ParChampsToolStripMenuItem_Click should check ControlEvalTropdeFiches and then open FiltreSimples. PersonnaliserToolStripMenuItem_Click should select tab 0 of Options before ShowDialog. The bodies look right, yet nothing connects them to a control's event, so a click is simply ignored. The other parts of the partial class have the same gap: QuitterToolStripMenuItem_Click_1, MyPrintDocument_PrintPage, SQLQueryToolStripMenuItem_Click, MonnaieDataGridView_KeyPress and the renumbering and copy handlers are all unwired. Handlers such as LabelAfficherTout_Click and BindingNavigatorCountItem_Click already carry Handles, and they keep working.

The fix I intend is to add a Handles clause to each orphaned method, naming the control and event its name points to. Other handlers in the class already use this style, so the file stays consistent, and the wiring sits next to the code it triggers. I could instead wire everything with AddHandler in the form's load or constructor. That would split the connection from the method and make it easy to wire a handler twice or forget one. Handles depends on the designer fields being WithEvents, which I still need to confirm. If a field is not WithEvents, or the control was renamed, the compiler rejects the clause. That gives me a check that every name I write really exists.

I have to be careful where more than one method ends up on the same event. Button13 would get both Button13_Click_1, which calls initchamp, and Button13_Click_2, which is empty. Both run on a click, so the reset still happens. Button3 is wired to the empty Button3_Click_1 here and to Button3_Click_2 in another part of the class. Button1 is wired to the empty Button1_Click and to Button1_Click_11, which opens FrmNAV. Button3_Click_2's body looks like leftover scratch code that pops up a MsgBox, so it still needs a look before it is reachable from a click. Button4, Button7 and Button8 get empty handlers, which is harmless. Button15_Click stays unwired. PrintToolStripMenuItem_Click is empty and also stays unwired, so I need to check which handler actually drives printing.

The bodies keep their ordering. The list entries call SaveEnregistrement before ShowDialog. FiltresCumulatifsToolStripMenuItem_Click and ParChampsToolStripMenuItem_Click return early when ControlEvalTropdeFiches is True, and TableauRécapitulatifToolStripMenuItem_Click does the same. The Options entries select tabs 0, 1 and 2 in turn. Wiring them changes none of this; it just makes the behaviour reachable. Event-driven methods that were silent before now run too. MonnaieDataGridView_KeyPress now shows the read-only message for any key other than Return. MonnaieDataGridView_ColumnDisplayIndexChanged now reacts when columns are reordered. Those changes are visible to users and are probably intended, since both handlers have real bodies.

Beyond this part of the form, the other files of the partial class need the same treatment, and they are changing alongside it. I also want to scan the whole class for any remaining event-shaped method without Handles, and check whether each should be wired. If it is truly dead, it should be left alone rather than connected by mistake.

For testing, clicking each list entry should save and then open the matching dialog. Each Options entry should open on its own tab. The filter entries should open nothing when ControlEvalTropdeFiches returns True. Button13 should reset the fields exactly once per click. Quitter should close the form. A print preview should page through the grid, which confirms that PrintPage is now connected.